When a saved table style is removed, the other saved pivot styles in Solutions.Cydalio are written back with only their names, so they lose their looks, such as a DataStyle BackColor. Every remaining style should be read back with both its name and its value.

Here the code writes the saved styles back out. For each PivotStyle in myPivotStyle.PivotStyles it creates an element named after the type and puts C.Name in as inner text, leaving the element empty when the name is empty. The value is never written. The register path writes styles the same name-only way, and its comment says a style with an empty name still gets an empty element, so the stored element count and order match the input list. So a style written here probably comes back with no usable value, and the looks are lost once another style is removed. I'm changing both writers to append a Name child and a Value child, using CStr(C.Value), so the two paths write the same shape.

The register path also needs its element names changed from FullName to Name, so they match what this code writes, and it should clear through Me.SolutionPivotStyles after saving. With child elements, a style with an empty name still gets its element, so the count and order of styles are kept. A Nothing value probably becomes an empty Value child through CStr, which is worth a check. The test should register two styles that share a DataStyle value, then unregister the first. It should then confirm that a fresh client no longer finds the first style, and still reads the second with its description and its BackColor value.